Many dialog tests repeat the same steps to pick a row in the station list and type its start and end stations the way a user does. The duplication is noisy and easy to get wrong. I want each test to do this in one readable call.

Right now every test that sets a station range finds the "ListView", selects a row, and then calls Jobs.TypeStation once for "StartStaEdit" and again for "EndStaEdit". TypeStation focuses the box, sets its text, and moves focus back to the list so the dialog checks and rewrites the station. Tests for the horizontal, vertical, curve and report dialogs each copy this block. Some type only a start station.

I'll swap TypeStation for one helper. It takes the form, a row index, a start station and an optional end, finds the list itself, selects the row, and runs the same focus, text, refocus steps for each box it is given. It skips the end box when no end is passed, so the start-only callers stay the same. Callers that hold a ListViewItem pass item.Index. The existing assertions on the rewritten stations and the filtered rows should keep holding and are what pin down the behaviour.